On desktop builds the game can't really be played. The level driver only forwards touch input each frame, so keyboard and mouse players have no controls. On desktop, input should come from the keyboard and desktop devices. On mobile, touch should keep working as it does now. This makes the game playable outside phones and tablets.

Right now MyGame gets the InputTactil component in its setup, calls StartMe on it, and then calls inTactil.UpdateMe every frame in Update, right before the Escape check that opens the pause menu. Nothing else feeds gameplay input from this driver. On a desktop build the touch handlers probably never see a touch, so the player can't act. The Gui button and pad widgets all key off Touch phases and finger IDs, so there's no mouse fallback inside them.

My plan is to keep touch handling separate and add a desktop input component, InputClavier, on the same GameObject. I'll start both at setup, then choose one per frame using Application.isMobilePlatform. Branching per platform keeps the touch widgets untouched and avoids both handlers driving the player at the same time. The Escape pause check stays outside the branch so it works on both. The new component needs a StartMe/UpdateMe pair matching InputTactil, and it has to be attached wherever InputTactil is, or GetComponent returns null. A test should confirm that only the matching handler's UpdateMe runs for each platform.